The SimpleInfoPopup class stores the popup's original size in a private field whose name is misspelled as "defalutSize". The typo makes the code harder to read and search. The field should be correctly spelled, and the popup's sizing behavior should stay exactly as it is.

In Awake, SimpleInfoPopup captures its RectTransform's sizeDelta into the private Vector2 field defalutSize. Show then uses it in two ways. When width is 0, it restores that stored size. Otherwise it builds a new size from the given width and the stored height. The name is a plain misspelling of "default". It is a private field with no serialization attribute, so Unity probably does not persist it, and a rename should not lose any inspector data. I still want to check that nothing refers to the name by string, such as through reflection.

I'm only renaming, to defaultSize. Every use sits inside this class: the assignment in Awake and both branches in Show. The stray double semicolon after the new Vector2 in Show is harmless, so I'm leaving it. Behavior is unchanged, so a quick check is enough. Calling Show with width 0 should restore the size captured in Awake. Calling it with a nonzero width should keep the stored height.